The static head-direction helpers `SetHeadSide` and `GetHeadSide` take parameters named `A_0`, `A_1` and `A_2`. Callers and readers cannot tell which argument is the x component, which is z, and which is the target transform. The parameters should carry meaningful names so call sites are easy to read and check.

Both helpers pass their first two floats straight to `DataMath.GetHeadAngle`. They convert the angle from radians to degrees and bucket it by ten with rounding. `SetHeadSide` then assigns `quaternions[_headIndex]` to the third argument's `localRotation`. With names like `A_0` and `A_1`, nothing tells a caller the order the values go in, and a swap would quietly produce a wrong heading. I'll name them `x`, `z` and `transform`. This follows the order they are handed to `GetHeadAngle`, which looks like a horizontal-plane angle, though I should confirm that in `DataMath`. The same cleanup is being applied across the namespace, for example `deltaTime`, `evInfo` and `ctTime` elsewhere, so this matches.

This is a rename only. Signatures keep their types and order, and the bucketing, the index wrap and the quaternion lookup stay as they are. Positional callers compile unchanged. Any named-argument call sites would probably break, so I'll search for them. No behavioural test is needed beyond confirming that existing callers still build and that the heading output is the same.